Some names in this game mode's code no longer say what the code does. The ammo box spawn method is named as if it ran every 20 seconds. In fact the first box comes after a 5-second delay and each later box is requested when one is picked up. In the timer update, the variable holding the TimeSpan is called "formatted", though it is not a formatted string. Please rename these so readers aren't misled. Behaviour should stay the same.

The spawn method is called SpawnAmmoBoxEvery20s, but its body only starts the spawner coroutine for one "AmmoBox" bonus with Bonus 50 and BusyTime 80. Nothing in it repeats or waits 20 seconds. Setup already says so in a comment: the first box arrives through ActionPause after 5 seconds, and BonusTriggered requests the next one on each pickup. I'll rename the method to SpawnAmmoBox and change the ActionPause call in setup to match. The method is private, so its callers can only be in this class, and I need to update every reference there, or it won't compile.

In the fixed update, the result of TimeSpan.FromSeconds(Time) sits in a variable named "formatted", while the real formatted text is built a line later by String.Format. I'll rename it to "span". The _prevTime comparison, the Time >= 0 guard and the "{0:D2}:{1:D2}" output stay exactly as they are. Both changes are pure renames, so no test needs to change. A quick play check is enough: the first box still appears after 5 seconds, a new one spawns on each pickup, and the clock still counts down correctly.